When the project list is reloaded for the user, each freshly loaded project should pick up the state of the matching project already in memory: its accumulated time, whether it was expanded, each task's time, and which task is active. Right now the matching relies on finding the same project object in the existing list. A newly loaded project is probably never that same object, so the carried-over state is likely lost on refresh. Projects and tasks should be matched by their ids.

The refresh loop calls GetProjects(User, false) and looks each result up with Projects.IndexOf(p). Unless clsProject overrides Equals to compare ids, which I still need to check, IndexOf compares references. The freshly loaded instances would then never match, every project would hit the continue, and time, Expanded, task times and the ActiveTask handoff would all be skipped. The file already has a FindProject helper that walks a list and returns the project whose id equals the one asked for. Using it here makes the match explicit and does not depend on Equals at all.

Inside that loop, and in the two places that build task records from data rows, the code repeats the same hand-written scan over a project's Tasks comparing Id. I'll add a private static FindTask(project, id) next to FindProject and use it in all three places. One small behavioural difference: the old loops never stopped early, so with duplicate task ids the last match won. The helper returns the first match. Task ids within a project are probably unique, so this shouldn't matter. When nothing matches, the helper returns null. That is the same as the old t = null default. In the second loader, b.Task is now assigned null instead of being left alone. That only differs if b.Task was already set before that point, which is worth a quick look.

A test should reload projects as new instances that carry the same ids. It should then check that time, Expanded and each task's Time carry over, and that ActiveTask now points at the new task object rather than the stale one. A project missing from the old list should still be skipped without error.